The rate/transit batch profile builder in the MIBEVIO desktop migration no longer builds against the updated dependencies. The Unity container now lives in a different namespace. The Integration.Business enums no longer have the batch-specific members this code uses, such as ExportBatch, EqualTo and NotNullOrContainsData. `LogicItem` is also ambiguous between the imported namespaces. The goal is for this code to build again. Rate batch profiles should be saved and looked up under the general batch integration type with an export mapping, and the filter conditions should keep meaning what they meant before.

Today this builder creates an `Integration` with `IntegrationType = IntegrationTypes.ExportBatch`. It searches existing profiles through `iProvider.Get(null, new List<int>(), true, IntegrationTypes.ExportBatch)` to find one with the same name, then attaches a child mapping whose `MappingType` is `ImportExport.ExportBatch` and whose `MappingName` is `_BatchRateTransitType`. Further down it builds `LogicItem` filter conditions. Service-code matches use `LogicComparisons.EqualTo`, joined with Or. The COD and value checks use `LogicComparisons.NotNullOrContainsData` against `String.Empty` and against "0", joined with And. The file also imports `Microsoft.Practices.Unity` and `PriraVik.Client.Infrastructure.Common`.

The need comes from the dependency update. The container package now uses the `Unity` namespace. The Integration.Business enums have been collapsed so that batch profiles of every kind use `IntegrationTypes.Batch`, and the mapping direction is plain `ImportExport.Export`. The comparison set now exposes `Equal` and `NotEqual`. The sibling builders for track and transit batches are moving from `TrackBatch` and `Rate` to `Batch` in the same way, so the rate builder has to follow. If it does not, its duplicate-name lookup would search one type while the others save under another.

For the simple renames I'm going straight across: `ExportBatch` becomes `Batch` on both the integration and the lookup, the mapping type becomes `Export`, and `EqualTo` becomes `Equal`. I'm not keeping compatibility shims, because the old members are gone. The lookup and the saved type must be the same value, or rerunning the migration would insert duplicate profiles.

`NotNullOrContainsData` needs thought, because it has no one-to-one replacement. I'm mapping it to `NotEqual` with the same comparison values. Against `String.Empty`, "not equal to empty" is the intended meaning. Against "0", `NotEqual` actually reads more naturally than the old operator did: the COD column must be non-empty and not "0". One open question is how `NotEqual` treats null source values, compared with the old operator's null handling. That needs a look in the translation engine, because a null that `NotEqual` lets through would change which rows qualify for COD.

For the `LogicItem` ambiguity, I'm adding a using alias pinned to `PriraVik.DataHelper.Translation.LogicItem`, as the sibling file does, rather than fully qualifying every construction site. I'm dropping the `PriraVik.Client.Infrastructure.Common` import because nothing here probably needs it anymore. `_BatchRateTransitType` is being removed from the sibling partial, so I have to confirm it is still declared exactly once somewhere in `CreateBatchProfile`. Otherwise this file loses it or the class has duplicates. The other partials are also dropping their `_Container` and constant declarations for the same reason. Callers elsewhere that filter profiles by `ExportBatch` probably need the same update.

Tests should check three things. First, a rate batch profile is saved with `IntegrationTypes.Batch` and a child mapping of `ImportExport.Export` named `_BatchRateTransitType`. Second, a second run with the same profile name finds the existing `Batch` profile and does not add another, while a name that differs only in case is still treated as new. Third, the built filter keeps rows whose COD value is non-empty and not "0" and drops empty and "0" values, and service keys still match with Or. A case with a null COD value should pin down the `NotEqual` behaviour.